The daily sales report gets the totals wrong when more than one order is finalized on the same day. The day shows one row, as it should. Sales, product value and discount are summed correctly, but the returned amount and the cost seem to come from only one of that day's orders. This overstates net sales and understates cost for busy days. Each daily row should carry the full sum of returns and cost for every order finalized that day. The daily report test should also cover a day with several orders, so the problem cannot come back unnoticed.

In the daily report query, the inner SELECT over `pedido` sums the product value, discount and credit. Cost comes from `if(isnull(ped_custo_DB),0,ped_custo_DB)` and the returned amount from `IF(ISNULL(ped_totaldevolvido_DB), 0, ped_totaldevolvido_DB)`, and neither is aggregated. The outer query then sums `ValorVenda - Devolucao` and `Devolucao`, but selects `Custo` bare. When two orders share a finalization date, the grouped row carries whichever single value the database picks for those unaggregated columns. One order's return and cost are silently dropped. Net `ValorVenda` is also wrong, because only one return is subtracted.

The fix is to wrap both expressions in SUM in the inner query and to use `SUM(Custo)` in the outer one. The other way the query suggests is adding those columns to the GROUP BY, but that would split a day into several rows whenever the orders have different costs or returns. That breaks the one-row-per-day contract. The null-to-zero handling stays inside the SUM, so orders without a cost or return still count as zero. The query continues past line 277 with further branches that build the same columns, probably for the other origins. Those branches need the same look so the UNION stays consistent.

For the test, I add order 107 on 2026-12-01 at 18:00 with value 30 next to the existing PED 101. Judging by the expected totals, each of the two orders on that day carries a return of 5 and a cost of 7. Day 1 should then still be a single row, with ValorVenda 120 (100 + 30 minus two returns of 5), ValorProduto 110 + 40 and ValorDesconto 4 + 4. The test should also assert the Devolucao and Custo columns directly: 5 and 7 on day 2, and 10 and 14 on day 1. Those are the columns that were collapsing. The row order, with day 2 first, stays as it is.